Several private method and field names in the turntable panel are misspelled: the spin routine is called Sqin, the reward-video close handler is OnVidoCloseEvent, and the diamond setter is SetDiamondVaule. The same kind of typo runs through sibling UI panels (guide, warning, info, prestige, map). The names make the code harder to search and read, and they invite new misspellings when someone copies them. I'd like these identifiers spelled correctly, with the behaviour of every panel left exactly as it is today: same spins, same ad handling, same diamond rewards.

The panel wires GoogleMobileAdsHelper's reward-video loaded and closed events in OnShow and unwires them in OnHide. The close handler, OnVidoCloseEvent, re-enables the mask. The spin routine Sqin picks a random index from m_TurntableData, spins the wheel onto it and hands the prize on. It is reached from three places: the diamond-paid path once ConsumeDiamond succeeds, OnFreeSpin before the next free time is set to DateTime.Now plus 15 minutes, and the reward callback passed to ShowRewardBasedVideo. SetDiamondVaule only stores the count in m_DiamondValue for PlayEffect. None of this is broken. The only problem is the names.

I'm renaming these members to Spin, OnVideoCloseEvent and SetDiamondValue and keeping their bodies and signatures. All three are private, so every reference lives in this file. The compiler will catch any call site I miss. The one spot to treat carefully is the close handler. The Add and Remove calls have to name the same method, or OnHide would remove nothing and the panel would keep toggling the mask while hidden. The comment above the Add call says that is exactly what the show/hide pairing prevents. Renaming both together keeps the pairing. Because these are method groups rather than lambdas, removal still matches on the renamed method.

A rename could break things through serialization or reflection. A private method called only from code is safe. It's probably worth a quick look that nothing binds these names by string, such as a UnityEvent set up in the inspector or a SendMessage call. I'd expect not, since all three are private and called directly. The same check applies to the sibling panels. WatchInterstitialEndAnimation is passed as a delegate to ShowInterstitial, and OnScroll is added to onValueChanged in code, so both are code-bound. PrestigePanel's offset is a private float, not marked SerializeField, initialised to -6, so renaming it loses no inspector value. I'm doing the other panels' typos in the same pass (Interinstitial, AdsDisPlay, ReigsterEvent, offest, Scorll) so the cleanup is consistent rather than piecemeal.

I'm leaving the surrounding logic alone on purpose. One example is the order in OnFreeSpin, where the cooldown is written after the spin starts. Another is the ad path, where the spin and the ad-spin deduction happen only inside the reward callback. This is a naming change, and mixing in behaviour changes would make it harder to review.

Testing is mostly the compiler. Beyond that, a manual check of the panel is enough. Show it, let a rewarded video close and confirm the mask comes back. Hide it and confirm a later video close no longer affects it. Then make one paid spin, one free spin and one ad spin, and confirm each awards the same diamonds and fly effect as before.